Several test classes each open the map scene themselves and look up a level's button by its zero-based rwIndex. The same lookup is copied in many places, which makes it easy to get the off-by-one wrong and slow to fix. Tests outside the map tests should open the map and pick a level's button the same way the map tests do.

In PreLevelTests, the play test loads "MapSence" itself and runs the engine for 2 seconds. It then searches MapsManager's children for the Map_BtnLevel whose rwIndex is 4 in order to click level 5. AdsTests repeats the same sequence. MapTests already has OpenMap and a Button(level) lookup that maps a level to rwIndex level − 1, but OpenMap is a protected instance method on MapTest and Button is private to MapTests. PreLevelTests derives from LevelTest, so it cannot reach either of them.

I'll make OpenMap, Buttons and Button internal statics on MapTest so any test class can call them. This is better than having each suite inherit from MapTest, which would tangle the base classes. The level test then reads MapTest.OpenMap() and MapTest.Button(5). Its System.Linq using is no longer needed and can go. Behaviour should stay the same, because OpenMap defaults to 2 seconds just as the inline code did. The test should still assert that the start popup shows "x3" for the gift count.